Calling ClearProperties on an entity and then saving it does not remove the properties from the database. When the group ends up empty, the save skips the round trip, so the old rows stay. Clearing all properties should actually persist.

Right now SaveAssociatedAsync only calls InternalDataProperties.SaveAsync when the collection is non-null and has at least one item. That guard exists so never-loaded or empty groups don't cost a stored-procedure call. It also means a collection that was emptied on purpose never gets saved, so the deletions are lost. There is a second problem in ClearProperties. It clears InternalDataProperties directly, and that field is probably populated lazily through the Properties getter. If the properties were never loaded, clearing does nothing, and the save has nothing to act on.

My fix has two parts. ClearProperties first touches Properties to force the load, then clears. SaveAssociatedAsync skips the round trip only when the collection is null, or when it is empty and not IsCollectionDirty. I'm keeping the skip for truly untouched empty groups rather than always saving. I still need to check that IsCollectionDirty reflects Clear and that the getter initializes the field. Tests should cover three things. First, a loaded entity that is cleared and saved ends up with no rows. Second, an unloaded entity that is cleared removes its stored properties. Third, an untouched empty group makes no stored-procedure call.